In the PvP opponent list, each entry's total power label is filled from the deck's total HP. The leading card thumbnail is picked from the deck's lucky array. Other screens, such as the profile page and the raid helper list, read a deck's power and leading card from different properties. The PvP list should show the same total power and leading card for an opponent's deck.

PvPListItem fills m_TxtTotalPoint by passing Deck.totalHp into the localized TEXT_KEY_TOTALPOWER_FORMAT string. HP is not the deck's power, so the label shows the wrong figure under the "total power" heading. It also builds the card thumbnail from Deck.lucky[0], both for the UserSession.GetCardRare lookup and as the card id given to BattleCardThum.Init. That probably points at the wrong list of cards for the leading slot. The deck type now exposes TotalPower and CardIds. ProfilePageMenu and PopupRaidHelpSelect are moving to those names, and MenuCoopRaidHelpItem now reads CardIds[0] where it read UnitIds[0]. So I switch this file to the same properties rather than patching around the old fields.

The rarity lookup and the id passed to Init must both come from CardIds[0]. Otherwise the frame and the image could disagree. The existing comment above the Init call still describes the lucky array, so it needs a look. The BattleState switch below is untouched. A test should check that the total label renders TotalPower through the format string. It should also check that the thumbnail uses the first CardIds entry for both rarity and id.